Points (QZP) have no way to be rotated or transformed about one or more axes the way vectors (EZP) are about to be. Points need the same axis-based entry point that vectors get, so callers can treat both types alike and skip building matrices by hand.

QZP today offers coordinate helpers: VQUG and LQUG shift x and z, and MQUG replaces individual coordinates. It has nothing for axis rotations. EZP is gaining a params-of-Axis method that forwards to a shared static helper, JZP.VT, in the CALLEMEX.MathUtility namespace. The matching QZP member should be the same one-liner, VT(params Axis[] axes), forwarding to JZP.VT(this, axes). That keeps the logic in one place instead of copying EZP's rotation code into the point type. For that I need the using directive for CALLEMEX.MathUtility.

I should check that JZP.VT has an overload taking a QZP. Points and vectors may be handled differently there, for example whether a translation component applies. That distinction belongs in the helper, not here. Edge cases are an empty axes array, which probably returns the point unchanged, and a null array from the params call. A test should pin each single axis against the now-relabeled matrices: SMUG for x, HEUG for y, TEUG for z. It should also check that a point's VT matches a vector's VT for the same coordinates and axes.